When the eyeball event runs on an egg after a shake, the wound left once the eyes close should heal back to the egg's intact state while keeping the hollow core open. Today nothing verifies this through the real event flow, so the egg could heal wrong or leave stray pockets behind without anyone noticing.

The current test never goes through the event. It calls egg.Terrain.HealRoutine directly with a hand-made CarvePrimitive.Sphere(Vector3.one, 0.1f) pocket, then checks that LastHealPockets holds the core sphere plus that pocket. That only proves the heal routine keeps whatever pockets it is given. It says nothing about what happens when the EyeballEvent opens and closes on an egg. I want the eyes' closing wound to heal with the egg's own pockets, which here is just the hollow core sphere of radius core. The eye-socket carve itself must not be kept as a pocket, or the egg stays pitted.

The test should add EggTerrainSync to the terrain, pick the single EyeballEvent from the Director, set ShakeConsequence, and force-run it through ServerForceRun, asserting that call succeeds. Then it runs the host forward, ends the event with ServerEnd, steps a frame, and asserts LastHealPockets equals exactly the core sphere. Getting there probably needs changes elsewhere: the eyeball event has to trigger a heal on close, and the egg terrain sync has to supply the core as the only pocket.